In the code that builds the display text for the "Create Event" command, the local variables have unclear names like p, r, hmm and ppp. Someone reading the function can't tell which one is the x position, the y position, the template id or the combined position string. The names should say what each value is. The output text must stay exactly as it is.

In this branch, three values are computed from ints. The x position comes from ints[2], the y position from ints[3] and the template from ints[0]. For each one, when the kind in ints[4], ints[5] or ints[6] is non-negative, make_var_name gives a variable name instead. If ints[6] is negative, the template falls back to get_event_template_id((int)parameters[0]). The two position parts are then joined into "Pos(x; y)" and passed into the string.Format call. The logic is fine, but p, r, hmm and ppp hide all of this, and r in particular suggests nothing about y.

I'll rename them to pos_x, pos_y, template and position, and update their uses in the Format arguments. The expressions, the format string, the argument order and the change_dir_options_ext[ints[1] / 2] lookup all stay untouched, so behavior doesn't change. The names are locals inside this case, so nothing outside needs to change. A test, if one exists, should check that the rendered line for a Create Event command is unchanged, with both literal and variable-backed fields.